Players who land in no A/B test group on first launch (the large majority) have nothing stored, so every later launch rerolls them and they can drift into a test group partway through. The group from the first launch, None included, should stay fixed across relaunches, and a relaunch should not count as a new install.

Today `ABTest` draws `UnityEngine.Random.value` and calls `SetGroup` only for the three 5% bands. The other 85% stay in None and nothing is written to prefs. On the next start there is no stored key, so the roll happens again. That breaks the experiment, because a None player can join Control, Fever or Collectables later. It probably also makes the first-launch path, including the "Design First Time:App Launched" event, run more than once. The simplest fix is to store None through the same `SetGroup` call, in a final else branch. I prefer that to a separate "already rolled" flag, because the stored group key is then the one source of truth.

The existing launch test only checked `HasKey` against group != None, which would now be wrong. It should check the stored value, which is "Fever (1.3):" followed by the group name. The test then needs a real relaunch with persisted prefs. I point both starts at the same temp file through `PlayerPrefs.UseFile`, and reseed the second start with `Random.InitState(2)` so that a reroll would probably land in a different group. The test asserts that the group is unchanged and that no first-time event fires. It deletes the temp file afterwards.